A chat bubble that shows an image does not keep the size it should. Any size change snaps it back to the text box plus a 20-pixel margin, so image bubbles come out wrong. Separately, the rounded-rectangle path helper draws a wrong shape whenever the rectangle does not start at the origin. Image bubbles should keep their image-based size, and rounded rectangles should be correct at any position.

The SizeChanged handler on BelvoTiaChatBoxMsgTemplate always sets Width and Height to duiTextBox1's size plus 20. Setting them raises SizeChanged again, and the handler settles once the size stops changing. That is fine for text, but once an image is assigned, whatever size the image path sets is overwritten on the next size change by the text-box size. The smallest fix is an early return when _img is not null, so the handler only sizes text bubbles. If the image is later cleared back to null, the next size change resumes text sizing. Sizing for images probably comes from the Img setter, which I still need to check. A test should assign a Bitmap to Img and assert the resulting bubble Size. The updated test expects 85 by 50 for a 60 by 40 bitmap.

DrawRoundRect places its right and bottom arcs at width - radius and height - radius. This treats width and height as right and bottom edges instead of extents, so any non-zero x or y gives a skewed or collapsed shape. I'm changing the arcs to x + width - radius and y + height - radius, which matches the signature's names. Any caller that currently passes right and bottom edges as width and height would then draw too large, so callers still need a look. A radius of 0 still makes AddArc throw, and the comment should keep saying so.